When a device page entry's script specs have no children, or their first ScriptGroup has no children, building the entry throws instead of skipping it. An empty child list should yield null, so the entry is left off the page, just as a first child of the wrong type already is.

Right now the method indexes specs.Children[0] and then group.Children[0] without checking either list. The comment even admits it: indexing assumes at least one child, and an empty list throws instead of returning null. A type mismatch is already handled gently, because the "as" cast yields null and the following null check returns null. Only the empty case breaks, which is inconsistent. An empty group or container list is plausible for a partially configured script, so one bad entry can take down the whole page.

The smallest fix is to guard each index with a Count check and fold an empty list into null, so the existing null checks do the rest. FirstOrDefault would also work, but it depends on LINQ and on the list type, and the Count check matches how the code is written. I'll update the comment to say an empty list yields null. A test should cover an empty specs.Children, a group with empty Children, and the normal case still returning the container's result.